The schedule manager no longer builds against the reworked scheduling types. The database schedule kind it passes for MSSQL, MySQL and Oracle backups now has a different name, and some type names resolve ambiguously. Adding database backup schedules must keep working as before.

When a schedule's type is MSSQLBackup, MySQLBackup or OracleBackup, the code converts it with `_scheduleConverter.ConvertToDatabaseSchedule` and calls `_scheduleService.AddDbSchedule` with `NewScheduleType.DatabaseBackup`. The scheduling types around it have been renamed: elsewhere `ScheduleType.Manual` becomes `Normal`, `Schedules.Enums.ScheduleType.File` becomes `FileSchedule`, and the Edit methods become Update. The database kind is now probably `NewScheduleType.DbSchedule`, so I pass that and keep the branch condition the same. All other schedule types still take the else path.

I also need the `CoreStructure` namespace. Importing it next to `Schedules.Schedules` and the TaskScheduler namespaces makes `Schedule` and `ScheduleNotFoundException` ambiguous. Two using aliases, to `CoreStructure.TaskScheduler.Schedule` and `CoreStructure.Communication.ScheduleNotFoundException`, fix that in one place. Qualifying every use would touch far more lines. I should still check that each existing catch and parameter meant those specific types. A test should confirm that each of the three database backup types reaches `AddDbSchedule` with `DbSchedule` and the original type, and that file schedules do not.